Reading a field straight off a method call whose result is an object, as in temp_owner.Get_item.Item_value, fails the leak check, even though keeping the same result in a variable does not leak. Such chained reads should work without leaking, like the variable case does.

In M_extract_new_operations, a call below the top level (operation 2, 4 or 3 with X_Level > 0) is extracted into a temporary only when the callee's result type has F_Kind 7. Every other result kind stays inline. When a call returns an object and a field is then read from it, the reference the call hands on is probably never released. That would be why the chained read leaks while the variable form passes. The fix is to treat kind 5 like kind 7 in that same condition. The call is then kept in an _extr_tmp_N that releases its reference when the function ends. I prefer reusing this path over writing a separate release for field reads. I should still check that kind 5 really is the object kind, and that nothing else depends on the old single-kind check.

For the test, I extend the existing case rather than add a new one. After the equality line, the program also prints temp_owner.Get_item.Item_value. The expected output becomes "TRUE\r\n0\r\n", and the assertion that no leaks were found still holds. The 0 is probably the default Item_value of Plain_item, which is worth confirming. That pins down both the value read through the chained call and the absence of a leak.